The art app's UI code has fallen out of step with the APIs it calls. The black-window type comparison and the server-sync-state query use old forms, and other callers do the same. Bring these call sites in line with the current APIs so the UI project builds and behaves consistently.

In this file, two call sites use old forms. The exit path checks whether a black window is active by comparing `BlackWindowControl.Instance.CurWindType` against `BlackWindowControl.WindType.Normal`. The preview-terminate path calls `DataAPI.IsServerSyncState` with a `ref` argument. Other files compare the same property against `WindType.Off`, `WindType.NONE` and `BBType.BB_NONE`. That mix suggests `CurWindType` now has a single type, probably `TransitionType`, with `None` as its idle value. `IsServerSyncState` and `GetSlideShowType` probably now take `out` parameters. So I am moving every caller to `TransitionType.None` and `out`. Adding aliases for the old enum names would only keep the confusion going.

One edge case needs care. Comparing against `Normal` and comparing against `None` might not mean the same "idle" state. I should check that `None` really is the idle state for the exit guard, so that exits are not blocked or let through by mistake.

The `serverSyncType` variable stays declared before the call. With `out` it no longer needs to be initialised first.

Tests should confirm two things:
- When no transition is showing, exit proceeds.
- The preview popup closes only when no server sync is running.